The GM panel's "QTE成功" button should be usable to answer a repair QTE. It should count as a success through the same ConfigQuickTimeEvent row that a real tap on PanelQTE uses. Today a repair keeps its QTE object between triggers, so a result cast that arrives when no QTE is waiting can still be taken as an answer. One example is the panel's own run-out after the GM has already answered. That can wrongly fail or break a repair and freeze the machine. Only a QTE that is actually waiting for its answer should accept a result, so GM testing and real play agree.

CastQTEResult on the logic side only checks whether owner.mCurQTE is null before going on to judge the result. A repair keeps its QTE object between triggers, though, so mCurQTE is usually non-null even when nothing is waiting for an answer. Suppose the GM's QTE成功 answers the current QTE, and PanelQTE later runs out and sends its own failure cast. That late cast still reaches a live mCurQTE and probably gets treated as a second answer. The likely result is a miss that breaks the repair and freezes the machine, even though the QTE was already answered.

The narrowest fix is to also return false when mCurQTE is not Active. The survivor already exposes that state, and I can add a one-line comment saying why it matters for repairs. I could instead clear mCurQTE once a QTE is answered, but the repair deliberately holds on to it between triggers, and other code may read it. Gating on Active keeps that lifetime as it is and only changes which casts are accepted. The count%2 / isTry path stays as it is. A genuine tap while the QTE is active still goes through unchanged, and an unanswered QTE still fails on its own.

The existing repair test should grow to cover the GM path. The GM panel probably needs an entered role, so the test first creates a role and enters. On the second QTE it opens GM, goes through 测试 and 逃生者, waits past the row's DelayTime, then clicks QTE成功. It asserts that QteNum reaches 2 and QteSuccessNum is 2. It then closes the GM panel, waits for PanelQTE to close, and asserts the machine is not frozen, which is the run-out case. A third QTE left unanswered must still freeze the machine, with the success count staying at 2. The finally block should also close the GM panel, probably through an existing base helper, so a failure does not leak state into later tests.